The battle tests read the player animator's "V_Main_C" integer and the cube material's "_EmissionColor" through the getter methods that game scripts also use. A test that reads a parameter the game never set, or misspells its name, quietly gets a default value and passes or fails for the wrong reason. Tests should instead read the recorded parameter and colour values directly, so that an unknown name makes the check fail at once. The checks should mean exactly what they do today: the same values, the same points in time, and the same tolerances.

Right now the battle tests call GetInteger("V_Main_C") on the mainCha_Walk_0 Animator in five places: after walking right, after walking left, during the normal attack, and twice in the game-over sequence, including inside a game.Until predicate that waits for 99. The glow check calls GetColor("_EmissionColor") on the Cube_1 chnageMaterial inside the local Red() helper. These getters are the same calls the game code uses, and they probably fall back to a default (0, or a blank colour) when a name has never been set. A test asserting 0 could then pass by accident. The Red() comparison could also be working from defaults rather than the real emission values.

I want the tests to read what the game actually wrote. So the test-side Animator and Material need to expose their stored values as keyed collections, which I'll call Integers and Colors, and the tests should index into them. A dictionary indexer throws on a missing key, so a misspelled or never-set parameter becomes an error and not a silent zero. I am choosing this over changing GetInteger and GetColor to throw, because game scripts probably depend on the lenient getter behaviour. Those runtime semantics should stay as they are, and only the tests get the strict path. Those collections and how SetInteger and SetColor fill them are changed elsewhere, and I still need to check that every setter path writes into them.

There is an edge case at game over. The Until predicate reads Integers["V_Main_C"] on every step, so the key must already exist when polling starts. That should hold, because the test has just asserted 7 on the same key. The Red() helper reads after every 0.2 s wait, so the emission colour has to be set before the first read. I should check that Cube_1 sets it before timeChange runs out, or the helper will now throw where it used to return a default.

The assertions themselves stay the same: 6 after walking right, 4 after walking left, 8 on attack, 7 at death, and 99 within the 1-second Until. The alternating a/b/c/d comparison on the red channel also stays. Running the suite should confirm that each key is present at the moment it is read. A quick negative check, indexing an unset name, should confirm that it fails loudly.